The room-clearing code in DrawRoomScript reuses the same generic local name, `_temp`, in three separate loops. One loop handles floor parents, one handles wall parents, and one handles the skirting/waist/top-line objects being destroyed. In the wall loop the variable is checked, searched for child objects and destroyed across many lines, so it is hard to tell at a glance what kind of object is in hand. I'd like each of these locals to say what it holds. Behaviour must not change at all: the same objects are checked, cleaned up and destroyed in the same order.

Right now the room-clearing routine walks `CHouse3D.all3DFloorParent` backwards. It destroys any entry whose name contains the room's `gUID` and removes it from the list. It then walks `CHouse3D.all3DWallParent` backwards in the same way, deciding per entry whether to remove it. That decision depends on whether the object's name contains one of the room's wall gUIDs and on `selRoom`'s ownership. When an entry is removed, its render records are cleared, `deleteYaoXianTiJiaoXianDingXianByWall` runs, and the object is destroyed. Further down, another loop over `_parent` clears each renderer's main texture and destroys the object. All three loops call the current object `_temp`.

The issue is readability, not correctness. The wall loop is long. `_temp` is checked inside the `_room.WallGUIDList` foreach, again inside a nested check against other walls, and then used for child iteration, `GetWallDataByGUID`, and `DestroyImmediate`. Reading `_temp` there tells me nothing about what it holds. I have to scroll back to find that it came from `all3DWallParent`. The same name also stands for floor objects in the loop above and for line objects below, which makes the code easy to misread when moving between blocks.

My plan is a pure rename. The floor loop gets `_floorObj`, the wall loop gets `_wallObj`, and the texture-clearing loop gets `_boDaXianObj`, so that it matches the skirting-line naming that the surrounding code already uses. I'm not going to restructure the logic, pull out helper methods, or clean up the redundant inner null check in the floor and wall branches, even though the outer condition already guarantees non-null. Changing any of that would turn a reviewable rename into a behavioural change. This request is only about clarity.

The main risk is shadowing or collisions. Each variable is declared inside its own loop body, so the three scopes are independent. I need to make sure none of the new names is already used in the enclosing method scope, because C# would reject that. The wall loop also declares `_wall` as both a foreach variable and a later local, and `_invisibleWall` for children. The new names must not clash with those. I also need to catch every use in the wall block, including the one inside the nested foreach over other walls, where the object name is compared with `_wall.gUID`. Missing it would either fail to compile or, worse, bind to some other `_temp` in scope. So I'll check that no `_temp` is left anywhere in these blocks. Setting the local to null after `DestroyImmediate` stays as it is; it has no effect beyond the loop, but keeping it preserves the current behaviour exactly.

Nothing outside these loops refers to these locals, so no other code needs to change. The Chinese comment in the wall branch and the English comments stay as they are.

A test doesn't need new assertions beyond confirming that nothing changed. For a room, the matching floor parents and wall parents are removed from both lists and destroyed, and walls owned by `selRoom` stay. The child render records are cleared through `RemoveHasRender3D`. The skirting-line objects are destroyed after their texture is cleared. A successful compile plus running the existing room-deletion flow should be enough to confirm the rename changed no behaviour.